The group settings dialog has two faults. When a user clicks Apply and the settings cannot be stored, nothing tells them. The Apply button still greys out and the dialog behaves as if the save worked, so the user believes the group-to-mode mapping is in place when it is not. The dialog should tell the user when the settings could not be stored and should leave them able to try again. Double-clicking the header of the group grid should do nothing, and it should never throw.

Save builds the byte array and calls confSet.SetPublicSetting, but it drops the result. It also catches every exception and does nothing with it, so control falls through to return 0. The caller, butApply_Click, ignores the return value anyway. It disables butApply and sets wasDirty whatever happens. The result is that a failed write looks the same as a successful one. I want Save to pass on SetPublicSetting's return value and to return 1 from the catch. The doc comment says the result is 1 when the setting could not be created, so any non-zero value counts as failure. I keep the final return 0 for the path that never tries to save.

In butApply_Click I check for a non-zero result. On failure I show a plain MessageBox and return early, so the button stays enabled and wasDirty is not set. That matters because wasDirty decides whether closing asks for a restart, and we should not ask for one when nothing was saved. I chose a return code over letting the exception escape because SetPublicSetting already reports failure through its result, and one integer covers both kinds of failure. The Save doc comment needs updating, since it still says a failed save is swallowed.

Separately, groupActionGrid_CellMouseDoubleClick indexes Rows[e.RowIndex] whenever ColumnIndex is 0. Double-clicking the column header gives a RowIndex of -1, which probably throws. Adding a RowIndex >= 0 guard fixes that. Tests should cover three things: a failing SetPublicSetting leaves Apply enabled and shows the message, a successful save disables Apply, and a header double-click does nothing.